When a combo pops several balls with staggered delays, the cannon can be released before the last ball has finished. Each popped ball overwrites the cannon's hold time with its own delay, so a short-delay ball processed later shortens a longer hold set earlier. The cannon should stay blocked until the slowest ball in the combo is done.

FezCombo sets Cannon.instance.AnimatingTickCount to _delay + 0.2f every time it runs. Each ball in a combo calls it with its own delay. The calls probably do not come in order of increasing delay, so a ball with a smaller delay can lower the counter that a ball with a larger delay has already raised. The cannon then wakes up while balls are still popping or fading. The fix is to only ever raise the counter. I compare the current AnimatingTickCount with _delay + 0.2f and assign only when the new value is larger. I prefer this to resetting the counter once per combo because FezCombo is the only place that knows each delay. The doc comment needs to say "at least". Blocked and InGrid are still set in the same order as now.

Since the cannon now waits longer, a job test that shows the state after a fixed wait may take its snapshot too early. The level-1 shot test that checks the cut-off blue falling and sliding away needs its second wait raised from 4 to 5 seconds. A test should pin down that after a combo with mixed delays, the hold covers the largest delay plus 0.2 s, whatever order the balls are processed in.